The second drag-and-drop behavior for RadDiagram registers its DragCommand, DropCommand and DragCueTemplate properties with the first behavior's type as owner. These properties cannot be set or bound on the second behavior from XAML. Both behaviors should work independently, each owning its own properties.

CommandDragDropBehavior2 derives from Behavior<RadDiagram>. Its three static DependencyProperty fields pass typeof(CommandDragDropBehavior) as the owner type to DependencyProperty.Register. The owner is probably a copy-paste leftover. WPF keys registrations by name and owner, so these fields claim "DragCommand", "DropCommand" and "DragCueTemplate" on the other behavior type. If CommandDragDropBehavior registers the same names, whichever class initializes second probably throws a "property already registered" error at type load. Even without that collision, the XAML parser and the binding engine look up these properties on CommandDragDropBehavior2 and do not find them there.

The fix is to pass typeof(CommandDragDropBehavior2) as the owner in all three registrations, keeping the names, types and null default metadata as they are. I'm not using AddOwner to share metadata from the first class, because the two behaviors are meant to stand alone. The CLR wrappers and any callers of GetValue probably need no change, but I'll check them. A test should create both behaviors in one process and bind DragCommand on CommandDragDropBehavior2 from XAML. It should confirm that neither type throws during static initialization and that the bound value reaches the second behavior.